The test suite has several copies of the same helpers. The menu tests find and tap sprites by parsing the host's screen printout and keep their own "go to level select" step. The progress tests start and crash races by borrowing tap and wait helpers from the server and tutorial test classes. The car tests tap by looking up live Unity objects instead. Tests should share one way to tap the open screen by name, go to level select and drive a race, all working from what the host prints, so a fix or change lands in one place.

The menu test class holds two public static helpers. Its Tap(string) splits Host.ScreenText() into lines and picks the first one that starts with "sprite <name> " and ends with " tap". It takes the third space-separated field as x,y and calls Host.Tap, returning false when no such line exists. Its LevelSelect(params string[]) sets a specialUnlock_ flag for each id, taps gIconPlay, runs 60 frames and asserts UI_Screen_LevelSelect. Each button test taps and then waits 30 frames by hand. The locked forest banner is checked with Assert.False(Tap(...)), which leans on a tap that silently does nothing.

The cause is plain duplication. The progress tests reach into ServerTests.TapAt and TutorialTests.RunUntil. The car tests define their own tap helper, which reads MGBaseObject instances and projects them through uiCam, so it doesn't match what the host reports. I'd rather have one screen-text reader that every test uses. Host.ScreenText is what the harness treats as the player's view: a sprite is tappable only when the host marks it " tap". Working through the Unity hierarchy would bypass that and could "tap" a locked banner that a player can't.

So the shared helper becomes a small static class next to the existing Play helpers. It parses the printout with one regex over sprites, quoted texts, the cross-promotion banner and its cross, and captures the coordinates and an optional tap flag. It also needs to tolerate a trailing \r and negative coordinates. Tap asserts that the named item is present and either takes taps or is a text sitting over its button. It sends "tap x y" through Host.Run. TapWait adds the 30-frame settle the callers already use. Tappable answers the locked-banner question without tapping anything. In this file the bool-returning Tap goes away. Assert.True(Tap(x)) becomes Ui.Tap(x), the tap-plus-frames pairs become Ui.TapWait, and the forest check becomes Assert.False(Ui.Tappable("gForestBanner")). The System.Linq and UnityEngine usings are no longer needed here.

LevelSelect moves into a race helper class, next to a gymkhana start and the crash and game-over steps the progress tests currently own. The menu tests then call Race.LevelSelect() and Race.LevelSelect("ice"). That class should keep the same unlock-flag writes, the 60-frame wait and the screen assertion, so these tests' behaviour doesn't shift. RunUntil belongs with Play, so the car and progress tests stop depending on TutorialTests.

Elsewhere, the progress tests drop StartRace and Crash for the shared race helpers. The car tests drop their object-based Ui class and switch to TapWait, since the old Tap already waited 30 frames. The server and tutorial test classes probably still define TapAt and RunUntil, and any other callers need a look before those can go.

The tests should keep pinning down the same things. Each main-menu button opens its screen and back returns to the main menu. The locked forest banner is shown without taking taps, while the gymkhana banner starts a race. After ten times the forest distance requirement, the forest banner becomes tappable and the ice banner starts an ice race. A missing or untappable name now fails with a message naming the screen, instead of a bare false.